The underwriting checklist report drops questions whenever no answer is stored under the document's checklist key, so documents without recorded answers show a partial or empty checklist. The report should list every active underwriting checklist question for the selected document.

The query left-outer-joins CHECKLIST_ANSWERS_T to the risk profile questions on QUESTION_ID. It then filters in the WHERE clause on ans.CHECKLIST_KEY equal to a comma-joined key built from the IL_DOC_HEADER_T columns, from ORG_ID through APPLICATION_ID. Any question with no matching answer has a NULL CHECKLIST_KEY, so that condition fails and the row disappears. In effect the outer join behaves as an inner join, which is why unanswered questions go missing. I am dropping that predicate so unanswered questions survive. The remaining filters stay: the header parameters from GetWhereFromParamWithAlias, active question and factor, QUESTION_TYPE 'UNDWT_CHECKLIST', and factor 7.

Without the key match, the answer join is tied only to QUESTION_ID. Answers saved for other documents could then attach to the same question and repeat rows or show the wrong answer. I still need to check how the answer columns are consumed further down. A test should cover a document with no answers, which should list every factor-7 question. It should also cover two documents that both have answers, to see whether rows repeat or answers cross between documents.